The setup program refuses every destination folder unless it starts with a drive letter such as "C:\". When it runs under Mono on a system without drive letters, an absolute path like a folder under /tmp is rejected as "not an absolute folder on a local drive". Unattended installs and the new Mono-based tests that install into temp folders therefore cannot work. Absolute "/" paths should be accepted there, under the same rules Windows paths get, with Windows behaviour unchanged.

Today ValidateDestination requires the value to match a drive-letter pattern, "^[A-Za-z]:" followed by a slash or backslash. It then normalises the path with GetFullPath and trims trailing separators. It refuses anything shorter than 4 or longer than 210 characters, or with a colon at index 2 or later, and it splits off the first three characters as the "X:\" prefix before running SafeRelative on each segment. On a Unix-style system every rooted path fails the pattern. If only the pattern were loosened, Substring(3) would still eat the first two letters of the first folder name, so the check would run on the wrong segments. I key the choice on Path.VolumeSeparatorChar being ':'. That describes the path syntax directly and does not depend on detecting the operating system. When it is ':' I keep the current pattern and skip 3 characters. Otherwise I require a leading "/" and skip 1.

The remaining limits keep their meaning. "/" trims to an empty string and fails the length check, just as "C:" does, so a root is never the target. The UNC prefix and colon checks stay as they are. The comments need updating to mention the "/" case. Tests should pin down three things. A relative path is refused with InvalidOperationException. "/ab" is refused because its trimmed length is 3. A reserved segment such as "nul" under a real temp folder still reaches SafeRelative and throws InvalidDataException. End-to-end installs into fresh temp folders should succeed.